The launcher spawn action no longer builds against the current `ClientManager.AddAnimatedSprite` signature. Its two calls that decorate each new launcher, the "orb" and "lensStreakDiag" sprites, pass the launcher by parameter name, and that no longer resolves. Both sprites must still attach to the launcher exactly as before: looping, additive, neutral colour, endless lifetime and their current sizes. Launchers should look the same in game.

When it spawns a launcher, this action adds two looping additive sprites, "orb" at 0.2 and "lensStreakDiag" at 0.6. Both use `RostrumManager.NeutralColor` and a lifetime of `float.MaxValue`. Each call ends with the named argument `attachedTo: launcher` and lets every parameter between the scale values and the attachment fall back to its default. Other enum names are changing in the same sweep, and the attachment parameter was probably renamed or reshaped the same way, so the named argument stops compiling. I could chase the new parameter name. I would rather pass everything positionally: five zero values (0f, 0f, 0, 0, 0), then the launcher. That way these calls no longer depend on what the parameter is called.

The risk is that those five values must match the real defaults and types in the signature. If any default isn't zero, the sprite's offset, timing or behaviour changes without any error. I still need to check that in `AddAnimatedSprite`. I should also search for other callers that use `attachedTo:`. A test should confirm that each launcher gets both sprites, that they follow the launcher as it moves and stay at their scales, and that they are still added before the launcher goes into `Launchers`.